The FTConnector boolean `_f3aa6_` has an unreadable name. It is read in many places: cluster traversal, connection remapping, wire handling, and the connector lookups on components. Readers cannot tell that it marks a connector that is not attached to anything. It should get a descriptive name everywhere it is used, and comments that refer to it should be updated too, so the traversal and remap logic is easier to follow. Behaviour must not change.

In this file, two traversal routines walk the members of a galvanic cluster. One calls `_f30c3_`, with options for bridges, terminals and tri-con directions. The other calls `_f30ca_`. For every member other than the two components at the ends of the current connection, each routine checks every connector. It recurses only when the flag is false, so connectors that carry the flag are not followed into the group. The first routine's comment repeats the opaque name. That only says what happens, not why. The flag's meaning, that the connector is unattached, shows in how other code uses it. A component helper returns its first flagged connector, and remapping only uses a target connector when the flag holds and `_f39b6_` returns false.

I am renaming the field itself, not adding a wrapper property beside it, so no caller is left using the old name. Every read has to change in the same step, or the build breaks. That covers both conditions and the comment here, plus the uses in the other files. Some of those uses compare with `== true`; I leave them as they are, so the edit stays a pure rename. Any reference I have not found yet, such as serialization or reflection by name, still needs checking. A test should confirm that cluster traversal and connection remapping produce the same results as before.